Two UI tests each carry their own copy of the same screen-capture routine. Each one grabs a region of a control from the screen and checks for a pixel that matches some condition. One asks whether a caption button shows its glyph, the other whether a menu item shows its check mark. Keeping duplicate copies makes the checks drift apart and makes new pixel checks awkward to write. I want a single shared way to ask "does this area of this control show such a pixel", used by both tests.

Right now the caption-button test has a private `Drawn(Button)`. It copies the button's whole client area from the screen into a bitmap and scans every pixel for an exact ARGB match with the button's `ForeColor`. The menu test has `CheckMarkDrawn`, which does the same scan over a square the height of the item at the item's location in its owner, looking for brightness below 0.3. Only the area and the predicate differ.

I'll move the capture-and-scan into the shared `Ui` helpers as `Shows(control, area, pixel)`, where the area is in the control's client coordinates. Taking a predicate keeps both conditions exactly as they are. In this file the call becomes `button.ClientRectangle` with the fore-colour comparison, and the private helper goes away. The area must be converted to screen coordinates with `PointToScreen` on its location, which matches what both old helpers did. `ClientRectangle` starts at the origin, so the button capture stays the same. The assertions should still fail when no matching pixel is on screen, so a missing glyph or check mark is still caught.